The RPC pipe transport between the library service client and server works only on Windows. On Linux and macOS the pipe name and the pipe-drain wait don't work, so the out-of-process service cannot be reached there. It should work cross-platform while Windows behaviour stays the same.

Right now CreateName always builds a URI-style name such as net.pipe://localhost/torneTec/RPCService/1.0/{id}/ServiceContract. Off Windows, .NET maps a pipe name to a Unix domain socket path, so the slashes and the scheme make an invalid name. WaitForPipeDrain also forwards straight to PipeStream.WaitForPipeDrain, which is Windows-only. I'll branch on OperatingSystem.IsWindows() in both places. Windows keeps the existing name and drain call. Elsewhere I use a dot-separated name that still contains the id, so client and server derive the same name, and I fall back to Flush in place of the drain.

The named EventWaitHandle used for the startup handshake is also Windows-only. The client creates an unnamed, already-signalled event off Windows and relies on the connect to wait for the service. The service skips TryOpenExisting off Windows. A test should check that both sides produce the same name for a given id on each platform.